The crosshair library in the app only offers the built-in presets. Crosshair images uploaded through the admin side never reach users. The library should also list those server-managed images with previews, keep them available offline, and download a card's image when the user applies it.

At the end of crosshair initialisation, the shell view model marks the crosshair ready, refreshes the status labels and returns a completed task. Nothing pulls the server's crosshair list into CrosshairLibrary. When a card is applied, the code branches on whether it is an uploaded local image or a preset. A card with no Preset and no local file yet is not handled. I want initialisation to return the library load, so the managed cards are appended after the presets. I also want the apply path to handle a card whose Preset is null: first fetch its image, then start the overlay from LocalPath.

I am letting the server decide at apply time whether a premium asset is handed out, rather than gating on the client. A failed fetch should surface the server's message as the failure text. A file that is already cached should skip the download. Offline starts depend on the cached list. A test should check that the library lists an upload with its preview, and that a non-admin user gets 403 on a premium asset.